In the transaction view model, the backing field for the expense chart data is spelled `_expanceChartData`. The property it backs is spelled `ExpanseChartData`, and that name is also raised in the change notification. The field should match the property's spelling so the code is consistent and easier to search. Nothing about behaviour should change.

The property getter checks whether `_expanceChartData` is null, and if so it calls `RefreshList()`. It then returns the field. The private setter compares the incoming value against the field, assigns it when it differs, and raises `RaisePropertyChangedEvent("ExpanseChartData")`. So the public name and the notification string already agree on "Expanse". Only the private field differs, which makes searches for the chart data miss it. I'll rename the field to `_expanseChartData` in its declaration and in every use inside the getter and setter.

The property name and the notification string stay exactly as they are, so bindings are unaffected. The field is private, but other code in this class, probably `RefreshList`, may still assign the old field name. That needs checking, because a leftover reference would break the build. Only the spelling changes, so no new test is needed. It is enough that the build succeeds and the chart still loads lazily on first access.